In the test harness's scene setup, the accessory list only gets its list cells. It has nothing for its sort dialog or its filter dialog, so tests cannot open those dialogs or press their buttons. I want the accessory list scene to come up with both dialogs ready. The sort dialog needs a button for each sort type, and the filter dialog needs one for each rarity. Each button must report its own index to its handler, the way the real screens do. Then tests can check that sorting and rarity filtering of accessories behave correctly.

Today the "AccessoryList" entry in the Scenes table does one thing. It casts the state to AccessoryListSceneState and passes its grid to ListCell<AccessoryListItem>, as the neighbouring sale, strengthening and evolution entries do. That is enough to tap accessories. But AccessoryListSceneState also holds prefabAcceSortDialog and prefabAcceFilterDialog, and those stay empty. Any handler that instantiates them has nothing to work with. AllSortDialog expects a list of button objects in btns, and AllFilterDialog expects UISprites in imgRares. The handlers probably tell buttons apart by the BtnLevelInfo that is passed back to them.

I make the entry a block instead of a one-liner. It keeps the grid setup and then assigns both prefabs. I load them by name ("AcceSortDialog", "AcceFilterDialog") through a small DialogPrefab<T> helper. The helper takes a setup action for the dialog component, so the calling code stays declarative. The setup should run only when the prefab is first prepared, not every time the scene state is set up. The guard on the component count is meant to do that. How the harness's GetComponent behaves on a freshly loaded prefab still needs a look, to be sure the setup really receives the component. A second helper, Button, builds one child per index. Each child has UIButton, UISprite and BtnLevelInfo, is named name + i, is parented under the dialog without keeping world position, and has levelNo set to i.

Why not reuse the existing scene-array helper that copies placeholders? These dialogs live in prefabs, not in the scene, and each button has to carry a distinct levelNo. Building them directly is simpler. I use 16 sort buttons and 6 rarity buttons. The comment ties them to one per SortType and one per rarity. If either enum grows, these counts must follow, or a handler indexing past the end will fail.

Tests should open each dialog from the accessory list and press a sort button and a rarity button by index. They should then check the order and membership of the accessory cells. They should also check that reopening the scene does not add a second set of buttons.